On a wizard page shown modally, as the import wizard shows it, clicking Next or Prior closes the page even when the page's own checks reject the input. The user sees the warning, but the dialog is gone anyway, so they cannot fix the field. A page should stay open until its checks pass. The tests should cover that modal path rather than a page that is not shown modally.

In frmBase, butPrior_Click and butNext_Click set Me.DialogResult to DialogResult.Yes before BeforeButtonClick runs and before ClickNextButton or ClickPriorButton is raised. The comment there already says the problem: on a modal dialog, any non-None DialogResult closes the form after the handler, whether or not the event is raised. So a failed check shows its message box and the page still closes with Yes. The fix is to drop that assignment from both handlers. Closing then becomes the job of whatever handles the event once its checks pass. I still need to confirm that each page, or the code driving the wizard, sets DialogResult on success, or the wizard will stop advancing.

The tests for these pages, such as Excel2_ShowsTheHeaderAndRowsAndRequiresTheKeyFields, use ModalDriver.Show and then assert that page.DialogResult is None. That form is probably not shown modally, so the test never exercises the closing behaviour that matters. Instead, I want to call ShowDialog as Helper.Start does, and run the clicks from the driver's handler once the dialog is up. A helper on ModalDriver can run the step and then set DialogResult to Abort on a timer 300 ms later, once the dialog's loop has handled the driver's ticks for any message boxes. If ShowDialog returns Abort, the step left the page open. The same test still checks the grid contents, that the message list is exactly the Email prompt, and that info.PersonID stays empty. The wizard, import and SQL Server tests get the same rewrite.